Callers need to find a shipping order serial-number record by serial number alone. Today, looking one up needs the shipping order's id. Sometimes they also need to limit the match to shipping orders in a given state, for example so a serial is only picked up from orders at a particular stage. They want this in the shipment serial-number controller, not as ad-hoc queries in each caller.

The controller can already fetch a ShippingOrderSn, but only through GetShippingOrderSnData, and that requires both shippingOrderId and SN. A caller holding only a scanned serial has no way to get the record without writing its own query. Often the caller also cares only about orders in one ShippingOrderState. So I'll add a lookup keyed on SN with an optional nullable state. When the state is given, it filters through the navigation p.ShippingOrder.OrderState. The EagerLoadOptions parameter passes through to FirstOrDefault, the same way the existing method does.

I copy the state value into a local before building the predicate so the expression captures a plain value and not the nullable. The queryer's Where appears to add the condition in place in this codebase, since the other controllers call it without reassigning. That needs a check, because if it returns a new query the filter would be silently dropped.

When several orders share an SN, FirstOrDefault returns an arbitrary one, because there is no ordering. Tests should cover three cases: an SN with no state, an SN that exists only on an order in a different state (expect null), and a matching state.